The card view builder copies its parameters into redundant local aliases for no real reason. It declares a `state` variable assigned from `need` after the null/inactive guard, with a comment about the analyzer, and it copies `tracker` into `t` before reading the progress row. The sibling app view does the same with `at`. These aliases make the code harder to read and suggest a nullability workaround that isn't needed. I want the builders to read the parameters directly. Every row, label, value and warn flag must stay exactly as it is.

Today the card-content iterator in CardView takes `need` and `tracker` and yields CardRow values. After the guard `need == null || !need.IsActive`, it yields a placeholder row and breaks. Otherwise it assigns `state = need` and reads everything through `state`: the condition row, the satiety row, the crisis row and the streak row. The comment says the analyzer can't tell non-null from the negated condition. Later, `tracker` is copied into `t` only to build the progress row.

I think the alias is unnecessary. The early `yield break` guards the rest of the method. The analyzer probably does track `need == null ||` in an if that exits. Even if it didn't, a plain local copy wouldn't tell it anything more, since `state` is declared as `NeedState`. It carries no nullability information beyond what `need` already has. The `t` copy is the same kind of noise. Neither parameter is reassigned in the iterator, and iterator state machines capture parameters anyway. So reading the parameters directly gives the same values at each yield point.

I considered keeping the alias and only deleting the comment. But a separately declared local that is assigned later invites someone to wonder whether it can diverge from `need`. Removing it is the clearer fix. The same cleanup goes with tidying other files. AppView drops its `Tracker at = tracker` copy after the `tracker is null` check. BasketSession uses short names like `Action<string>`, `Exception` and `Texts` instead of fully qualified ones. Some `(long)` and `(double)` casts around `Print.Mix`, `Math.Round` and `Marshal.ReadIntPtr` go away, and RawDictionary uses `IL2CPP` directly. Those casts need a look to confirm the implicit conversions pick the same overloads. In CardView itself there are no casts to worry about.

Edge cases stay the same. A null or inactive need still yields one `AppNoRescue` row with an empty value. Satiety still shows only for `StruggleState == 1` and `SatietyMin > 0`, with the upper figure clamped up by `Math.Max`. The crisis row still requires `HasCrisis` and `CrisisDeadlineDay >= 0`, and uses `Warnings.HoursToCrisis(need)`. The streak row still counts consecutive days only when `LastSendDay` is at least 0 and at least `Day - 1`. It still warns when nothing was sent today and `consecutive >= 1`. A null tracker still produces no progress row.

Tests should check the yielded rows for each branch. For a null need and an inactive need, expect only the placeholder row. For the satiety case, min 40 and high 30 should show 40 and 40. For the streak case, Day 10 with LastSendDay 8 should show 0 consecutive days. The warn flag should appear for an unsent today with a live run. The progress row should appear only when a tracker is given, showing Progress, ProgressMax, Affinity and EndingAt in that order.